The parking-mode tests in ModeTests each build the same scene by hand: a fresh save with the first level picked, the parking level picker, the medal limits for LEVELS0, switching the levels object on, and adding the TIMER and the finish_check box. This long string is copied into several tests with small differences, so it is hard to read what each test actually checks, and easy for one copy to drift from the others. I want the parking setup written once and shared, so each test shows only what is particular to it.

Today the medal test and the failure test each spell out the whole parking prelude inline. The first copy picks LEVEL_ID 1, sets up the picker for SLECT_PARKOVKA_LEVEL with LEVELS, applies Limits("LEVELS0", 20, 30, 40), activates Levels, reads 1.Text.text, then adds the Timer and the Box. The failure test repeats this twice: once with no Limits call at all and with a Wall added in the same run of lines, and once with Limits of 1, 1, 1. The three copies differ only in the limits and in a few extra steps, and that difference is buried in the noise.

The need is plain duplication, so I will pull the common part into one static helper in the test class that takes the gold, silver and bronze limits and returns the setup string: Fresh plus Pick, the Picker line, Limits on LEVELS0, activating Levels, and adding TIMER and finish_check. Each test then appends only its own steps: the medal test its text read, the failure test its Wall, and after that GO and the speed and trigger commands. I prefer a parameterised helper over a constant like GO because the limits really do vary between tests; a fixed string would force the 1, 1, 1 case to stay inline.

Two edge cases need thought. The medal test currently reads 1.Text.text before the Timer and Box are added; with the helper that read comes after them. Adding those components probably does not touch the text the read reports, but I will check that the assertions on it still hold. The first failure scenario never called Limits; it now gets 20, 30, 40. That run fails by entering the wall, and it asserts FALIED is present, FINISH is absent and PARKOVKA_FALIE is active, so giving it real limits should not change the outcome. Using explicit limits is arguably better than relying on whatever the level has by default.

Nothing outside this class should need to change, since the helper is private to the tests and only composes the existing Fresh, Pick, Picker and Limits helpers. The neighbouring world tests are getting the same kind of tidy-up in how their shared driving setup is assembled, so this fits the direction of the suite.

The tests themselves pin down the behaviour: the medal test must still log FINISH once after stopping in the box, the wall run must still show the failure, and the slow run with 1, 1, 1 limits must still report TIMER.sec between 11 and 13. If all of these still pass unchanged, the refactor has kept the scenes equivalent.